In the channel-selection dialog, some local variable names are unclear. GetSelectCount keeps its running total in a variable called `num`, and the list-filling loop uses `ChlPage2` for the current channel page. These should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

GetSelectCount loops over lstList.Items and counts the entries where GetItemChecked is true. Its counter is named `num`, which tells the reader nothing about its purpose. Further down, the loop that fills lstList takes each SrcChl[j] into `ChlPage2`. It builds the caption from DevID.GetCaption() and appends the HostChl.PortName in parentheses when VisiblePortName is set. The "2" suffix is unclear and suggests a second page that does not exist in this loop. I'll rename them to `selectCount` and `ChlPage`.

The only risk is a name clash. `ChlPage` must not already be declared in that method's scope, or C# will reject it, so I need to check the rest of the method. Both variables are local, so no other file is affected. The order of items in lstList, which btnOK_Click depends on, stays the same. There is nothing new to test, but existing behaviour should still hold: the checked-item count and the captions with and without the port name should come out identical.